The logger driver fails on Mono. Setting up the serial port throws because Mono does not support one of the port settings. Separately, a default command waits forever if the logger never replies, and that stalls the whole driver. The driver should run under Mono, and a silent logger should not be able to hang it.

Right now port setup assigns `_Port.ReceivedBytesThreshold = 100` unconditionally. Mono throws `NotImplementedException` for that property, so opening the port aborts before DTR and RTS are ever set. The reader polls the buffer itself and does not depend on the DataReceived threshold. So I'll wrap that one assignment and swallow only `NotImplementedException`. Guarding it with a runtime check for Mono would be more fragile. Catching broader exceptions would hide real configuration errors. On the read side, the flush path calls `ReadExisting`, which is probably also unreliable on Mono, so it should discard the input buffer instead.

`SendDefaultCommand` builds `new ResponseMessage()` with no timeout, unlike the other send calls. A logger that never answers therefore blocks indefinitely. I'll pass `ResponseTimeout` so it behaves like the others. Tests should pin two things: port setup completes when the threshold setter throws `NotImplementedException`, and a default command with no reply returns or fails after `ResponseTimeout` instead of hanging. How callers handle that timeout still needs a look.